The drag helper in the graph tests is flaky. It presses a band's handle, sleeps a fixed time, and then moves. On a slow or loaded machine the graph's move timer may not have ticked yet, so the drag is ignored and the test fails. The drag should succeed however slow the machine is.

Right now Drag sends MouseDown to the handle's center, sleeps 150 ms, and pumps messages once with Application.DoEvents. Then it sends MouseMove and MouseUp to the pixel position of (hz, db). The graph takes a move only after its timer has cleared moveflag. A single fixed sleep followed by one pump assumes the timer has already fired by then. Under load that assumption breaks, and the move is dropped without any error.

Making the sleep longer would only move the failure point. It would also slow down every run. Instead, I poll the actual condition. I read the moveflag field through reflection, and while it is still true I sleep 10 ms and pump messages. I cap the loop at 500 iterations so a broken timer cannot hang the test. If the cap is reached, the drag goes ahead and the test's own assertions report the failure. The reflection lookup assumes moveflag is a public field, because GetField is called with no binding flags. That needs a check, since a null FieldInfo would throw.